When the step's Delayed value is not a valid integer, starting a scan fails silently: the scan timer stays stopped and no prompt appears. The step state also shows the raw resource key instead of the translated delay text. Starting should either work with localized text or fail visibly and recover.

The start routine stops scanTimer and clears isScanActive before it parses the current step's Delayed with int.Parse. When the parse throws, the catch only reacts if the exception text contains "Msg1", which a format error probably never does. So the exception is swallowed, the timer stays stopped, the scan flag stays false, and the user gets no feedback. On success there is a second problem. The State string is built by appending the literal "TestDataState_DelayTime", so the grid shows the resource key rather than the text for the current language.

I'll look the key up with FindResource so the state follows the loaded language. I'll make the catch unconditional: it restarts scanTimer, sets isScanActive back to true, and always shows the Msg2 tips prompt. Filtering on exception text is fragile, so I'm dropping it. Restarting in the catch is simpler than moving the parse ahead of the stop, and it matches the timer restarts in the other catch blocks. The comment needs to say the catch restarts the timer. A test should use a non-integer Delayed and check that the timer is running, the flag is true and the prompt appears. A valid value should show the localized delay text in State.